Several helpers in SocialHelper put a string into a local variable only to return it on the next line. This pattern shows up across the UI code. It adds noise and makes the status-text methods harder to read. The offline-duration text should be returned directly. What players see must stay exactly the same.

Two methods build the "offline for" text the same way: the status text for a social gamer and GetMJInviteGamerStatusText. Each casts the result of TimeHelper.GetRemainTime on the last logout time to int. Because that remaining time to a past date is negative, it negates the value and passes it to GetRemainTimeStr7. It then concatenates the result after the translated "Msg_LXn" prefix, stores it in a local named text, and returns that local. The temporary serves no purpose: nothing else reads it, and there is no branch between assigning and returning it.

I'll return the string.Concat expression directly and keep the arguments exactly as they are. That includes the empty-string pieces, the negation and the int cast, so the output does not change. I'm not merging the two near-identical expressions into a shared helper. This is a tidy-up of redundant locals, the same kind being made in the shop, pet, red-point and smithy code, not a restructuring. Since behaviour is unchanged, a test only needs to confirm that both methods produce the same text as before for a past logout time.